The Holdings window does not keep its layout. Users cannot reorder, resize or hide its columns and have that kept, and its position and size are not remembered per user the way other windows now are. The LTP and Value columns are also tied to fixed positions, so any change to the column order would write prices into the wrong cells. I want the holdings list to follow each user's saved grid and window settings and still close on Escape. An error during a manual refresh should be logged rather than escape the click handler.

Today frmHoldings shows holdings in a ListView, lvwHoldings. Each row is built as one positional string array: scrip, NSE code, BSE code, BoD quantity, sold in NSE and BSE, free quantity, buy margin, DP, BEN, SIT and two empty slots. The HoldingData sits in the item's Tag. Market-watch updates in ProcessMW write into SubItems at cCOLLTP = 11 and cCOLVALUE = 12. UpdateTotal reads index 12 back to add up the value. The constructor copies the rectangle's location and size straight onto the form. A KeyDown handler closes the form on Escape, and the Load handler refreshes the client list and asks for holdings.

The root cause is that nothing user-specific is remembered, and the code depends on column positions. Other forms are moving to FormSettings.clsFormSettings for window placement and GridSettings.clsGridSettings for a C1FlexGrid whose columns come from a layout file under Layouts. I want Holdings on the same footing. That means swapping the ListView for a FlexGrid, cfgHoldings, whose columns Layouts/Holdings.grd names. Once a user can reorder columns, integer indices stop being meaningful, so every column constant becomes the column's name and all reads and writes go by that name. I could have kept integer constants and remapped them after load. That would repeat what the grid settings already do and would break again whenever a layout changes, so I am not doing it.

Timing matters. The holdings request currently runs in Me.Load. If it runs before the grid settings have loaded the layout, the named columns may not exist yet and assigning r(cSCRIP) would fail. So I hook the grid settings' AfterFormLoad event and run UpdateClCdColl and RequestHoldings from there. For placement, FormSettings takes the location and a client size. I work out the client size from the requested outer size minus the border difference, and only when a size was given. I now pass rect.Location even when it is empty. Whether the settings class treats an empty point as "use the saved position" still needs a look. CloseOnEscapeKey replaces the KeyDown handler.

A few edge cases come with the grid. Selection now means cfgHoldings.Row, and that can sit on a fixed header row. HotHolding must therefore return an empty HoldingData when the row is below Rows.Fixed or carries no UserData. HotLastRate returns 0 when the row is below Rows.Fixed. Clearing the grid means cutting Rows.Count back to Rows.Fixed, not clearing items. After filling the grid I select the first data row if there is one, which matches the old habit of selecting the first item. Redraw stays off while rows are added. LTP and Value are still stored as formatted strings, so UpdateTotal's Conv2Dbl parse behaves as it did with ListView text. Refresh gets a Try/Catch with ErrorLog, the same pattern the other forms are getting.

Other places need changes too. The designer has to drop lvwHoldings and add cfgHoldings. Layouts/Holdings.grd must exist with exactly the names Scrip, NSECode, BSECode, BoDQty, SoldNSE, SoldBSE, FreeQty, BuyMgn, DP, BEN, SIT, LTP and Value. The double-click handler moves to cfgHoldings.DoubleClick. Anything outside this form that touches lvwHoldings should be searched for.

A test should reorder and hide columns, reopen the form, and check three things: a market-watch tick lands in the LTP and Value cells of the matching token, the total equals the sum of Value, and double-click still opens a sell order for the selected holding. It should also check that an empty holdings reply leaves no selection and HotLastRate returns 0, and that Escape closes the window.